The licence form control names its states with its own labels (sinEditar, duplicando, buscando, sinPermisos). Sibling controls use yet other names for the same states. The project is settling on a single shared set of form states: nuevo, duplicar, busqueda and visualizacion. This control must be brought in line with that set. Today it is out of step with the rest of the forms and may stop compiling once only the shared names remain. Behaviour must stay exactly the same: saving, duplicating, searching and read-only display should work as before.

Right now this control checks a_enu_estadoFormulario against four members of samm_logica.enu_estadoFormulario: sinEditar, duplicando, buscando and sinPermisos. imbGuardar_Click saves when the state is sinEditar or duplicando, then refreshes the upp_barra UpdatePanel. When the state is buscando it raises ActualizaGrilla with the filter instead. s_cambiarEstadoControles uses sinPermisos to block the fields, buscando to clear them and style them for search, and sinEditar or duplicando to make them editable. The loading code sets sinEditar when the user may create (id 0) or edit (id above 0), and sinPermisos otherwise or when the record is not editable. The insert path copies the intermediate tables only when the state is duplicando.

Other form controls name the same concepts differently: ListoParaInsertar, Borrador, e_insertar, e_buscar, vista, duplicado, busquedaregistros. Those controls are all moving to nuevo, duplicar, busqueda and visualizacion. The shared enum is probably being reduced to that one vocabulary, so the old labels this control uses probably go away. I should check samm_logica to confirm which members survive before I rely on that.

The mapping has to follow meaning, not spelling. sinEditar is the editable state and covers both a new record and an existing one the user may edit, so it maps to nuevo. The cnt_tipoContrato control already assigns nuevo for the "may edit existing" case too, so this is consistent. duplicando maps to duplicar, buscando to busqueda, and sinPermisos to visualizacion, the read-only view. I considered adding local aliases or a translation layer so this control could keep its own names. That would preserve the drift the consolidation is meant to end, so I use the shared names directly everywhere the state is compared or assigned.

Some parts must not change. In the load logic, the non-editable branch must still force visualizacion whatever the user's permissions. The save handler must still refresh the grid and the bar only after s_guardarFormulario returns normally. The duplicate check in the insert path must stay after f_strInsertar, because Aplicacion.f_str_duplicarRegistroEnIntermedias needs the new _lic_licencia.a_int_id as its target. The comparisons use Or, not OrElse. That is harmless with enum equality, and I keep it as is. The search branch still calls s_limpiarControles and shows the "to" date pickers.

Every reference to the old names in this class has to move: the save handler, the three blocks in s_cambiarEstadoControles, the three assignments in the load logic and the duplicate check on insert. Any base class or page code that sets the state for this control, such as toolbar handlers or the duplicate action, must already use the new names. Otherwise states would never match here and the form would fall through to doing nothing. I'll search the solution for any remaining uses of the old members.

A test should cover each state end to end. In nuevo, the save button saves and refreshes the grid. In duplicar, it saves and copies the related rows from a_int_idRegistroDuplicar onto the new id. In busqueda, it refreshes the grid with f_str_obtenerFiltro and does not save. In visualizacion, it does nothing and the fields get the blocked CSS classes. The load logic should be checked too. It should give nuevo for id 0 with create permission and for id above 0 with edit permission. It should give visualizacion when permission is missing or the record is not editable.